The export routine that writes prayer times to a text or XML file for today, a week, a month or a year is hard to read. The array holding each day's times has a name that suggests it holds something else. The helper that builds the "Date:dd-mm" key is named as if it validated a date. The per-period date cursors have numbered names, and each catch block copies its exception into a second variable for no reason. I want this code to read plainly, with names that say what things are. Exported files must stay exactly as they are.

The export handler switches on comboBox1.SelectedIndex to choose the period: today, seven days, 31 days (0x1f) or 366 days (0x16e). Inside each period it switches on comboBox2.SelectedIndex to write either a text file or an XML document. For every day it calls form1.Awkatsalat and stores the result in an array named tarawih. It builds a key with CheckDate. Then it writes indexes 0, 2, 3, 4 and 5 through DateIntoStr, either as space-separated text or as Fadjer, Doher, Aser, Megreb and Isha elements under a day node. The day node's name is the key with ':' replaced by '_'.

The problem is naming, not behaviour. The array holds all of a day's times, not Tarawih times, so "times" is the honest name. CheckDate checks nothing: it zero-pads the day and month and returns "Date:" + day + "-" + month. The name should say it produces the date key, and its parameter, Days, is a single date. The cursors time2 and time3 do the same job as the one called now in the seven-day branch. Every catch block declares exceptionN and then copies it into a local called exception, when the catch variable could simply be named exception.

I am keeping this a rename-and-tidy pass. I could fold the many copies of the writer and XML code into one helper that takes a day count, since the blocks are nearly identical. That would be a bigger change and would touch control flow: the today-text path opens and closes its own writer, while the longer paths close the writer only after the loop. I would rather make that a separate, reviewable step. The only structural changes here are in the key helper, where the temporary result variable goes away and the concatenation is returned directly, and in the catch blocks, where the copy into a second variable goes away. That has the same effect.

Renaming time2 and time3 to now needs a scope check. Each of those cases has its own braced block, and the seven-day case declares its now in its own block too, probably. C# rejects a local that shadows one in an enclosing scope, so I need to confirm that no now is declared at method level or in an unbraced case above. The compiler will tell me. CheckDate is private, and no other file changes, so its call sites should all be in this method, but a search across the class is still worth doing before renaming.

The odd behaviours stay as they are, and I must not change them by accident. Index 1 of the array is never written or read. The keys carry no year, so the 366-day export can produce the same key twice; the existing comment notes this with "Date:05-03". The five-element XML layout and element names are unchanged. The text line format also stays the same: key, a space, four times each followed by a space, the last time followed by writer.NewLine. The Ramadan flag is still this.Ramadan for the single day and InRamadan(now) per day in the loops.

A test should pin the output before and after. For a fixed date such as 5 March, the key should be "Date:05-03", and for double-digit days and months there should be no padding. For each period, the text export should have the same line count and content. The XML export should use day elements named like Date_05-03, each with the five child elements in the same order. Because the handler reads DateTime.Now directly, such a test probably compares generated files rather than calling the method in isolation.